The game tests build their scripted input awkwardly. Repeated moves come from a private helper in the game test class, and the fixed opening presses are stacked on with Prepend calls written in reverse order, so a script reads backwards from how a player plays it. The "no setting" case in the share theories is the fake value "NONE=", which really sets an environment variable named NONE. Counting uses a regex only to match literal text. I want scripts that read top to bottom, a repeat helper any test class can use, and a real "no setting" case.

Right now GameTests has a private static Lines(times, params lines) that repeats a block of input lines and flattens it. Most tests then add to the result: Prepend("press EasyButton").Prepend("press PlayButton"), sometimes Append or Concat, and finally ToArray. Because Prepend is chained, the first press in the script is the last call in the chain. In TheGamesSharePostsTheBestNamingTheHarderModeOnATie, for example, a reader has to reverse the order in their head to see that PlayButton comes before HardButton. The first test even calls Lines(1, ...) only to get an array.

I am going to move the repeat helper onto Game as the public static Repeat(times, params lines), next to Count, and build each script with a collection expression that spreads the repeated part into a list. A test then reads "press PlayButton", "press EasyButton", then the spread of Game.Repeat(5, Game.Throw, "hit Finish", "wait 2.9", "wait 0.2"), in the order the host receives it. The first test has nothing to repeat, so it can pass its lines directly to the params Play. I could keep Lines private and only swap Prepend for Concat, but the helper is general, Game already holds shared pieces such as Throw and Count, and other test classes can probably use it too.

The "NONE=" default is the other thing. Game starts with Setting = "NONE=" and always writes Setting.Split('=')[0] into the process environment. That means the "no special setting" case actually sets NONE to an empty string for the host. That should be harmless, but it is a fake value that also appears in the InlineData of both share theories, here and in MenuTests. I will let Setting default to null and only set the environment variable when Setting is not null. The theories then pass null for the plain case, and "FB_REFUSE_LOGIN=1" stays as it is. The split-and-index logic still assumes a value with an '=' in it when one is given, which is true for the one real setting.

While I am in Game I will also replace the Regex in Count. Regex.Matches with Regex.Escape only counts literal occurrences, so splitting the joined output on the text and subtracting one from the length does the same job without the System.Text.RegularExpressions import. Both count non-overlapping matches from left to right. Overlaps are not a concern for strings like "[sound] bounce", "SharePrompt" or the feed-dialog text anyway.

Edge cases: the repeated block is a params array, so Repeat(11, "hoop") gives eleven separate "hoop" entries, and Game.Throw still expands into its five swipe lines when the host reads the input. Screen indices such as screens[13], screens[14], screens[^2] and screens[^1] depend on how many lines come before the repeated part. The new scripts keep the same two opening presses, the same repeated block and the same trailing lines in the same order, so the indices should not move. I will check each rewrite against its old chain, especially the share test, where Concat added "hoop", "press FBClose", "hoop", "press ExitButton" after the ten hoops.

Tests stay as they are, so they pin this down. The scoring, bounce-count and ad assertions must give the same results. The share theories must still post once with no setting and zero times with FB_REFUSE_LOGIN=1, and MenuTests' theory takes the same null change for its plain case.